Game code built on HydraSymbol is awkward to write today. Symbol-related types for a game cannot be kept in their own source file as part of the symbol class. The length of a symbol's pay table (one pay for each count from 1 to 5 of a kind) has to be hard-coded wherever a game builds pay arrays. Callers must also pass the animation-layer flag and a render transform even when they have nothing to say. I want these uses to be simpler and shared.

HydraSymbol is declared as a plain class, so any nested type has to sit in this one file. A game that wants its cheat symbol ids under the symbol class, such as a WinLines.IDs enum, cannot keep them in its own file. Making the class partial fixes that, and it changes nothing in the compiled type. The pay list iSymbolPay gives no named length, so each game builds its pay arrays with a bare 5. I will add a public constant next to it, documented as one pay per count from 1 to 5 of a kind. I still need to check that GetSymbolPay indexes by count in the way that comment says.

SetRenderBehavior always takes both flags, and most callers probably only mean to set the render layer. Draw always takes a RenderTransform, and most callers probably pass null. I prefer default parameter values to new overloads. Overloads would add a second entry point beside the virtual Draw, and subclasses would have to decide which one to override. A default keeps one signature.

Defaults are bound at compile time from the static type. A call through a derived-type reference whose override does not restate the default still has to pass the argument. I need to review the Draw overrides, and I need to confirm that the Draw body copes with a null transform. A test should check three things. SetRenderBehavior(true) leaves the animation-layer flag false. Draw() behaves the same as Draw(null). A nested type declared in another partial file of HydraSymbol compiles and resolves.